EmailFetchContext exposes its folder reference and failure-handling setting only through the opaque names fqj and fqk. That makes every caller, including MoveMessagesPly, hard to read and easy to misuse. The context should expose these values under descriptive names so email workflow code is self-explanatory.

MoveMessagesPly begins by reading two values off the EmailFetchContext. It takes an EmailFolderRef from fetch.fqj and a MessageFailureHandling from fetch.fqk. The names say nothing about what the members hold. I only know which is which from the types of the locals they land in, folderRef and errorHandling. The fix is to give these members on EmailFetchContext meaningful names, Action for the folder reference and FailureHandling for the error policy, and to read them by those names here.

I'd rather rename the members at the source than add aliasing properties on top of fqj/fqk, because aliases leave two names for the same data. The rename changes no behaviour: the same values flow into the same locals. Every other reader of fqj and fqk in the project probably needs the same update and still needs a check. Existing tests of the move workflow should pass unchanged, which is the main thing to confirm. That includes the null-results rejection and the empty-array case that produces empty output.